Reports can be exported to HTML and images, but not to Excel or Word. Users want XLSX and DOCX exports that carry each page's texts in reading order. Controls that fall wholly outside their section's area are clipped off the page, so these exports must leave them out too.

The page walker passes each non-sub-report control to OnControl along with only bounds.Location, the section's origin. That is enough for the HTML exporter to place a box. A text collector for spreadsheet and Word output needs more. It has to drop a control lying wholly outside the section, meaning its Y is at or past the section's height or its bottom is at or below zero, and that test needs the section's height. I could add a second overload or a separate hook for the size. That would split one callback into two. Instead I pass the whole RectangleF bounds to the abstract OnControl and update its doc comment.

This applies to both call sites, the cross-section controls and the ordinary controls. Every subclass has to follow. The HTML exporter can simply take section.Location and stay otherwise unchanged. Any other subclasses probably need the same one-line fix. A test should export a multi-page report to XLSX and DOCX and check that both files pass OpenXml validation with no errors.